Across the minigame scenes, fade types are passed and checked as the bare numbers 0 and 1. Which one means fade-in and which fade-out is remembered only through scattered comments like "//0 in //1 out". We want every StartFade call and OnFadeFinish check to say "fade-in" or "fade-out" by name, so the handlers read clearly and mixing them up gets harder.

In mainEkwipunek the restart path calls fade.StartFade(1) to go black. OnFadeFinish then branches on fadeType == 1 to either reset and call StartFade(0), or finish the game. A second branch on fadeType == 0 restores the speech id and the buttons. The same 0/1 convention is copied into mainKarabinki, mainSprzatanie, mainFotografie, mainPozytywka, mainSzkicownik, Obrazek_dla_bacy and Puzzle, and I'm told other files are involved too. None of them says in code what the numbers mean.

I'll give Fade2 two named int constants, FadeIn = 0 and FadeOut = 1, and use them at every call site and comparison. I'm not switching to an enum because OnFadeFinish(int fadeType) is probably invoked by message from Fade2. Keeping int leaves that signature and the stored values alone. Behaviour must stay identical, so the constant values have to match the old literals exactly. Szkicownik's early return on fadeType != FadeIn is one place to check. I also need to search the remaining files for any leftover literal. A test only needs to check that a restart still goes fade-out, reset, then fade-in, with the buttons back afterwards.